The title-casing routine mangles words that contain an apostrophe. "don't" comes out as "Don'T", because the letter after the apostrophe is treated as the start of a new word. Contractions and possessives should keep that letter lowercase ("Don't"), so the result also passes the title-case check.

The conversion runs Regex.Replace over runs of \w+, then upper-cases the first character of each run and lower-cases the rest. An apostrophe is not a word character, so "don't" splits into "don" and "t", and the "t" gets capitalised. IsTitleCase splits only on spaces and periods, so it sees "Don'T" as one word, and its comment even records this mismatch as a known gap. The fix belongs in the token pattern. I widen it to \w+(?:'\w+)*, so that an apostrophe counts as part of a word only when word characters stand on both sides of it.

A leading or trailing apostrophe, or one next to a space, still separates words as before. Chained forms like "o'neil's" stay one token and become "O'neil's". Note that this lowercases the N, which some might not want. Other separators such as hyphens keep their current behaviour. I also rewrite the IsTitleCase comment to match. Tests should pin down "don't" turning into "Don't" and that result passing IsTitleCase, along with "hELLO wORLD" turning into "Hello World", which is the existing behaviour.